The phone-interface data access code is very hard to read and review. Simple operations such as checking for an empty string, joining SQL fragments, replacing characters, comparing strings, counting rows, picking a table out of a query result, reading model fields and throwing for unsupported methods all go through opaque static helpers with unclear names. One of them is called `Differs` but acts as a substring test. The SQL-building methods for bill queries and product serial lookup should read as plain C# and use the model's named properties. The generated SQL, the parameters and the returned tables must not change.

Today the bill query method and `BillBodyGetPTypeSerial` build SQL through a layer of static wrappers. `Sentinel0052.IsNullOrEmpty` tests for empty values. `SingletonHolder0655.Replace`, `SingletonHolder0835.Format` and `SingletonHolder0746.Join` all appear to concatenate their arguments. `InstanceHolder1375.Read(x, a, b)` swaps one substring for another, and `Sentinel120.Differs` is used where the logic needs a containment test on `BillType`. Fields are read through accessors like `AlertCodeReader.Read(m)`, `ExposedHolder014.Read(m)` and `Quagmire.Read(m)`. Queries run via `SharedHolder022.ExecuteTable`, and results pass through `Sentinel90.Transform` and `InstanceHolder1158.Convert` with a table index. None of these names says what it does, and `Differs` is a misleading name for a containment check.

I plan to replace each wrapper with the operation it actually performs. Empty checks become `string.IsNullOrEmpty` on `m.beginDate`, `m.BillBTypeID`, `m.BillUserID`, `m.BillETypeOtherID4` and `m.BillETypeOtherID5`. Concatenation becomes the `+` operator, and the substitution becomes `beginDate.Replace(...)`. Equality becomes `==` or `string.Equals`. Row counts become `dataTable.Rows.Count`. Queries become `Query(...)` on the helper returned by `VesperMarker.Serialize(new DbHelperFactory(), ...)`, followed by `.Tables[...]` with the same index the old converter was given. The parameter array becomes `new SqlParameter[...]`. The two unimplemented overrides will throw `NotSupportedException` directly, which is probably what `Sentinel0523.Create()` produced; I should confirm that before relying on it. The same rewrite runs through sibling classes in this namespace, so the resulting style stays consistent across them.

I am not replacing every helper. `StaticHolder57`, `VesperMarker`, `InstanceHolder0247`, `Sentinel0053.Round`, `InstanceHolder20.Scale`, `SelfHolder020.Format`, `Supplier.Select2`, `InstanceHolder0927.CreateParameter` and `InstanceHolder064.Read(m)` stay as they are, because their meaning is less obvious. For the same reason the `IntConstants.Get` and `StringResources.GetString` lookups stay untouched. The old `Count2` result was fed into `Scale`; that becomes `dataTable.Rows`, so I should check that `Scale` accepts a row collection.

The equivalences are the main risk. The `Convert.ToInt32(bool) == IntConstants.Get(...)` shape stays as is, so only the operand changes. `beginDate.Replace` runs only when `beginDate` is non-empty, and that holds in both the `if` and the ternary. `m.BillType.Contains` and `b.Contains` will throw on null, and the old wrappers may have tolerated null; the model's defaults still need a look. `Quagmire.Read(m)` and `InstanceHolder0923.Read(m)` both resolve to `m.PTypeID` here, so I need to verify that `Quagmire` really reads that field. The ordering of concatenated pieces must match the argument order of the old helpers exactly.

`Sentinel0443.Check` becomes `string.Equals` and `StringEqualityChecker.Matches` becomes `==`. Both are ordinal comparisons, which should match the old behaviour. I should still confirm the old helpers were not case-insensitive.

A test should build the SQL for a bill query with and without `beginDate`, for `BillType` values that do and do not contain the marker string, and for empty versus filled option fields in `BillBodyGetPTypeSerial`. It should assert that the SQL text and the parameter names and values are byte-identical to before, and that the same table index is returned. Finally it should check that both stubbed overrides throw `NotSupportedException`.